The dispatch helpers and the handlers use unclear, inconsistent names for the same response concepts. Some call sites write `ApiResponse.Done`, others use cryptic members for the default success response and for the flag that says whether dispatching should continue. I want one readable vocabulary for these used everywhere, with no change in behaviour, so handlers are easier to read and write.

This dispatcher runs its handlers in order. Each handler is either an Action or a Func<ApiResponse>. Any other type throws InvalidCastException, and a null handler is reported as Object. The loop returns the first response whose `phg` flag is false. If the list is empty it falls back to `ApiResponse.hhm`. `InvokeSafely` and the async wrapper also turn a null result into `hhm`, so every Action call produces that default. The problem is that `phg` and `hhm` tell a reader nothing. Elsewhere the same default is probably written as `Done`, and the failure responses are `hhn` and `hht`. I'm giving ApiResponse plain names: `CanContinue` for the flag, `Ok` for the default, and `BreakAsFail` and `BreakAsFailWith` for the failures. I'm also making every caller use them. I'd rather rename outright than add aliases, because aliases would leave two names for one value, and that confusion is what I'm removing.

Behaviour must stay exactly the same. The stop condition, the empty-list default, the null-to-default mapping and the ApplicationException handling all stay as they are. The same sweep has to reach ErrorHelpers, BackgroundEvaluator and the handlers that read the command name from CallbackArgs. Tests should pin down the following:
- An empty list yields `Ok`.
- Dispatch stops at the first response whose `CanContinue` is false.
- An Action yields `Ok`.
- An unsupported handler type still throws InvalidCastException.